The filter that keeps only "modern" cell styles when merging area styles checks the wrong field on the style, so it probably never matches, or does not build. It should test the field that holds the style's mode, so modern-styled cells are picked up correctly.

GetTheNewCaseStlye walks each column band of the model map. For every row entry it looks up the CellStyle in areaStyles and compares style.ThemeName with "modern". A match copies the range into the result and sets a flag, and the method returns null when nothing matches. The mode value seems to live in the field ag, not ThemeName. The name ag is unclear, so I will mention it in the doc comment. As written, the filter tests the wrong member. I could add a ThemeName-style alias on CellStyle, similar to the named wrappers being added to RangeMap for the style shifters. But this is the only place that reads it, so comparing style.ag directly is simpler.

The null check on style stays as it is, and so does the return of null when no entry matches. A test should build a model with one entry whose style has the mode "modern" and one whose style does not. It should check that only the first range comes back. A second case with no modern styles should return null. Other readers of ThemeName probably need a look as well.